This call site for the physical-strength fast-use item check in RENLABEX.Ui must agree with how `CTools.GetHasFastUseItem` now returns the found item id, which is as an out parameter. Until it does, the build breaks and the low-stamina prompt for using an item cannot ship.

When the player's physical currency is below `wabao_tili`, this code zeroes `m_nItemid` and passes it by `ref` to `CTools.GetHasFastUseItem` along with `arrFastUseItemPhysicalStrength`. It opens the ask box only when the call returns true and the id is non-zero. The helper's contract for that argument is probably becoming an out parameter. Sibling call sites in other UI files make the same `ref`-to-`out` switch for this helper, and others switch `GetTheTimeLeftBetweenTwoPoint` and `GetPlayerLevel` the other way. A `ref` argument no longer matches the declaration, so the fix is to pass `out`.

I'm keeping the `= 0` initialiser. It becomes redundant with `out`, but it's harmless. The `isHas && m_nItemid != 0` guard stays as well, because a true result with id 0 should still mean no usable item. I also need to check that the helper assigns the id on every path, including when nothing is found. A test should confirm it compiles, that no ask box appears when no item is owned, and that the box opens with the right item when one is.